End-to-end tests that drive the game through its scenes need to know which book and treasure objects each place scene contains. Today that knowledge exists only inside the code that builds each scene, so tests would have to copy the lists by hand, and those copies could drift.

Right now `Place(scene, prefix, hazard, books, treasures)` takes space-separated strings for the books and treasures. It uses them only inside the lambda it puts in `Engine.Scenes[scene]`, so nothing outside can see them. The new harness runs Host.exe with scripts of commands. It will probably want to click or collect every book and treasure in a place, so it needs those object names per scene. I'll keep a static dictionary, keyed by scene name, that `Place` fills when it is called. Each value holds two arrays: the book names and the treasure names. That way the scene definitions stay the single source of truth.

Book entries look like `name=something`, so I keep only the part before `=`. Treasures are plain names, so I split them on spaces. The dictionary fills only after `Register()` has run, so tests must call it first. Writing by scene key also means calling `Register()` again just overwrites entries. A test should check that every registered place has non-empty lists and that the names match objects the scene actually creates.